The decision-group tournament mode ("Entscheidungsgruppe") has no working setup page. The page can't be opened for a specific tournament. Its group, team and ranking-criteria templates point at actions that don't exist, so users can't add, select or delete groups, rename or remove teams, or reorder the ranking criteria.

Users also need to set three things, with each change saved right away:
- how many teams per group (1 to 5) advance into the decision group, with the resulting total shown;
- whether everyone plays everyone in that group, with a label that says which option is on;
- whether games are played home-and-away.

Right now the page has a parameterless constructor that only calls InitializeComponent, so it has no idea which tournament it edits. The row-building code further down already wires handlers such as btUp_Clicked and btDown_Clicked into the criteria template. The page itself defines none of the tap, delete, add, rename or move handlers that its templates expect. The criteria rows bind their trigger to "Holder" and their AutomationId to "ModificationLeft"/"ModificationRight". That only makes sense if each row's context is some wrapper object, not the criterion text itself.

The constructor has to take the EntscheidungsgruppeTunier and store it before InitializeComponent runs, because building the layout reads the tournament's groups, scoring and flags. For groups and teams I want no new logic here. The other group pages follow the same rules for choosing, deleting and adding groups, renaming teams (on text change and on unfocus) and moving criteria. So each handler just forwards to the shared group-settings object. Copying that logic into this page would let the modes drift apart, and the shared rules are already tested once for the KO variant.

The criteria rows change to bind directly to the string ("."). The Punkte trigger then compares against the row text, and the AutomationId carries the criterion name that KriteriumVerschieben receives with -1 or +1. The up/down handlers cast the sender to Label; the icon button is probably a Label subtype, and that needs a quick check.

The page-specific part is the advance count. Reload_Weiterkommen fills the picker with 1 to 5, keeps the current value, and updates two labels: the total team count, and groups × advancing as the decision-group size. The picker fires SelectedIndexChanged while it is being filled. The handler therefore returns early when the shared helper reports it is loading; otherwise it would overwrite TeamsWeiterkommen and save mid-refresh. Reload_Weiterkommen also has to run whenever groups change, so I hand it over as the recalculation callback. The switch updates AlleGegenAlleEG and swaps its label between the on and off resource texts. The checkbox sets HinundRück. Each of these saves the tournament immediately.

Tests should drive the real page through the shared helpers:
- Adding a group, entering teams in B and swiping one away leaves B1 and B3. Deleting group A persists the renamed groups.
- The picker lists exactly "1" to "5". Picking 3 with two groups shows "…: 6".
- Toggling the switch flips the label text, and ticking the checkbox saves HinundRück as true.
- The up arrow is hidden on the Punkte row. Moving PunktTorverhältnis down stores the Wertung order 0, 2, 1, 3.